Projectile impacts can throw a null reference exception. This happens when an impact produces no attack result, and again in the fallback branch that runs when the target is null. The projectile should finish its impact cleanly in both cases, with no crash, and should skip the hit and dodge animations when there is no result.

In the impact handling, the code reads `ar.Hit` to choose between `PlayMembersHit` and `PlayMembersDodge` on `target.Unit`. When `ar` is null, that read throws. The old code had a bare `else` for the dodge case, so a null result either crashed or, once guarded, would have been read as a miss. I want a null result to play neither animation. That means the hit branch checks `ar != null && ar.Hit` and the dodge branch becomes `else if (ar != null)`. Wrapping both in one outer null check would also work. I'm keeping the shape flat so the surrounding structure stays unchanged.

The other crash is in the "target null" else branch. Its `Debug.Log` concatenates `target.Unit.hitEnd`, which dereferences the very target that branch exists for. I'll drop that expression and log only the fixed message. A test should pin down three things: a null `ar` triggers no hit or dodge animation, a non-null miss still plays the dodge, and a null target logs without throwing.